The product search opened from the lookup button in the general movement-by-operation report no longer matches the search screen's constructor. It passes its arguments in the wrong positions and passes the program version from the old per-screen variable instead of the system-wide running-version value. The search should open with the intended options and the correct version.

Right now the lookup handler builds a Tela_Busca_Simples for Prod_Serv. After the Tela_ProdServ_Busca_Filtro filter object it passes one empty slot, then False, False, then the UC_ProdServ_Filtro_Texto_Adicional control, and it passes versao_programa for the version. The constructor probably gained a new optional parameter right after the filter. If so, the two False flags and every later argument now land one position too early, and the positional call no longer lines up. The likely results are wrong behavior or a compile error. The version should also come from Sistema.Instancia.Versao_ACP_Rodando, because the local versao_programa is probably going away or is no longer authoritative.

The smallest fix is to add one more empty slot after the filter and swap in the shared version value. I could switch to named arguments, which would hold up better against future signature changes. But the other call sites probably use this same positional style, so I'll keep it consistent and confirm the parameter order against the constructor. Any other screens that open this search need the same adjustment, and those still need a look. Testing should check that the lookup opens with both flags false, shows the additional text filter and "Últimos Acessados", and reports the running version.